The loyalty card validation sequence still calls the old repository method and never passes its request context. Its failure results also use the old factory naming. It should move to the context-aware repository API and the renamed result factory, in line with the other account sequences.

Today the sequence checks only that Input is non-null, then calls _accountRepository.ValidateLoyaltyCard(Input). The Context property goes nowhere, so the repository gets no request metadata. The catch blocks build failures with SequenceResult.Failed. The sibling account sequences are moving to repository methods that take Context, such as CancelSubscription(Input, Context) and UpdateAccountV2(Input, Context), and to SequenceResult.Fail. This file has to follow, or it will stop compiling once the old names go. I will call ValidateLoyaltyCardNumber(Input, Context). Because the call is awaited without using a result, I don't unwrap a .Data the way the update sequences do.

The catch order stays as it is. DataValidationException must stay above Exception, and the ApiException and DataValidationException branches keep handing their Result or ValidationResult to Fail. The generic branch keeps logging and returns Fail() with no arguments. Tests should check that Context reaches the repository, that a null Input still produces a failure, and that each exception type maps to the matching failure.